When the update download fails (for example the server answers 404), the update view never hears about it. The failure is only logged and the view waits forever. Starting the download a second time also repeats every progress and completion callback. The view should get exactly one completion notice per download, including when the download fails.

Right now StartDownloadAsync attaches Updater_ProgressChanged and an anonymous lambda for DownloadComplete every time it runs. Because the lambda is new each time, it can never be detached. A second call therefore doubles every callback. The catch block only calls Log.Exception, so when ModelManager.Updater.StartDownloadAsync throws, DownloadComplete is never raised.

I'll turn the lambda into a named Updater_DownloadComplete method. For both handlers I'll unsubscribe before subscribing, which keeps one subscription however often the method is called. That is simpler than tracking a "subscribed" flag. In the catch I'll raise DownloadComplete myself with an AsyncCompletedEventArgs that carries the exception. Its cancelled flag is set when the exception is an OperationCanceledException, so a cancel through CancelDownloadAsync probably reads as a cancellation rather than an error. A test should use an updater whose download throws a WebException. It should check that the view model reports the completion with that error, and that repeated starts don't duplicate progress notices.